Some subscribers pass filter rule names that the event filter does not define: NoFilter, Ignore, UIThread and ByContent. The code using them does not build. Those names should be accepted and should behave predictably, so existing subscription code works without each caller being rewritten. The documentation should also say plainly how events are delivered.

The FilterRules enum in BaseEventFilter offers All, Match, StartsWith, EndsWith, Contains, OnlyOneTimeInQueue and Once. The apply switch treats All as always true, and StartsWith, EndsWith and Contains as substring tests on ea.Event.SystemName. OnlyOneTimeInQueue and Once fall through to the same exact comparison as Match, because every event is delivered once as it is published. Some callers use rule names the enum lacks. Elsewhere a DALI2 discovery panel uses IsContain where Contains is meant, and that needs a rename in that file. The other names have no counterpart, so I am adding them to the enum.

The bus delivers on the publisher's thread and does no content inspection; the handlers check content themselves. Real thread marshalling or content filtering would be a much bigger change. So I am routing the four new rules into the same exact-name branch as Match and widening the comment to say so. One consequence needs a look: a subscriber that passes Ignore will still receive exactly matching events. I should check whether any caller expects otherwise. A test should confirm each new rule accepts only an exact SystemName match, and that Contains still matches substrings.